The property-grid helpers in ToolFramework have almost no automated tests. This covers the custom property collection, the string-list and standard-values converters, the track-bar, tag, file-browse and empty editors, and the tag editing dialog. Regressions in ordering, categories, read-only flags, value scaling, path conversion or tag hashing only show up when someone opens a tool and notices a broken grid. I want tests that pin down how each of these behaves today, including the parts that open modal dialogs, so they can be changed with confidence.

The test file already covers the string-list editing path through `GridContext` and the `Tagged` sample. Everything else that feeds the property grid is untested. That includes `Custom_Properties`, `CustomProperty`, `StringListConverter`, `StandardValuesTypeConverter`, the track-bar editors, `TagSet_Editor`, `FileBrowseGridObjectEditor`, the empty editors and `EditTagsForm`. I'll add tests against their current behaviour and leave the production code as it is.

For `Custom_Properties`, the points to fix are these. Entries inserted at index 0 come before appended ones. The collection's own properties such as `Count` follow after the custom ones. `GetPropertyOwner` returns the collection itself. I'll mix free-standing properties with ones wrapping a reflected `PropertyInfo`. The free-standing kind takes a name, category, description and value, like a float "Speed" in "Motion". The reflected kind uses a small `Target` class whose `Size` carries `Category` and `Description` attributes, plus a getter-only `Fixed`. Through the descriptors I'll check `PropertyType`, category, description and read-only state. The setter-less reflected property should come out read-only with null category and description. Setting through a descriptor should reach either the `CustomProperty.Value` or the wrapped object's property.

For the converters, the edge cases are in the string parsing. A string like " a, ,b ," should drop blank entries and trim the rest. Converting back joins with ", ". A non-string source throws `NotSupportedException`. When the context holds several selected objects, the displayed text should be the union of their tags. `StandardValuesTypeConverter` should pass strings through and report standard values as supported but not exclusive.

The track-bar editors scale by the `ScalarExtents` attribute. With extents 0 to 10 and a factor of 10, a float of 3.5 shows as 35 on a 0–100 bar, and moving it to 72 returns 7.2. For ints with −5 to 5, the bar spans −50 to 50, 3 shows as 30, and 35 comes back as 3. A non-int value passes through the int editor unchanged. So does any value when there is no provider. I'll drive the drop-down through `GridContext.OnDropDown`, which probably plays the editor service.

The harder part is modal UI. `TagSet_Editor` and the file-browse warning block in their own message loop. One option is to make dialogs injectable, but that means reworking production editors just for tests. I'll add an `OnDialog` helper instead. It starts a WinForms `Timer` that polls `Application.OpenForms` for a visible form the predicate accepts, disposes itself, then acts on that form. This works because the modal loop pumps the timer's messages on the test thread.

In the tag dialog I'll check that the hash column shows `Util.HashString("a")`. Then I'll add a tag, remove the second row and press OK, which should give "a" and "New Tag". A null input should return null. For the file editor, a path under the root should become relative. A path outside it should return "" and raise a warning. I'm matching that warning by a type name containing "MessageBox". That assumes the warning is a managed form this project owns, which still needs a look, because a native message box would never appear in `OpenForms`. A separate test renames a tag in place with `BeginEdit`, `DoEvents` and a focus change to OK. It should confirm that `Tags` becomes "b" and that the hash column is recomputed.